The gateway's SetUserId command still checks the incoming type against the old internal Command.CommandTable value, so it can miss the SET_USER_ID requests the client actually sends. It should recognise the mobile POS adapter's own command type, matching the other gateway commands being moved over, so setting the user ID keeps working.

Right now `run` rejects any request whose `commandBase.type` differs from `(byte)Command.CommandTable.SET_USER_ID`. It then checks the payload length against `SetUserIdStruct`, marshals the struct, and forwards `cs.userId` to `MobilePosAdapter.getInstance().setUserID`. The other gateway commands (reboot, software update, send file, wifi result, reverse reactive payment) are all switching to the `CommandType.MOBILEPOSADAPERCOMMANDTYPE_*` values, so this one has to compare against `MOBILEPOSADAPERCOMMANDTYPE_SETUSERID` to stay consistent. A separate per-command mapping back to the old enum would only preserve the mismatch.

While I am here, I fully qualify the adapter as `MPos.ConnectionLayer.MobilePosAdapter`, as the sibling commands do, so the name resolves clearly. I also drop the `MPosServer.Logging` using, which this file does not need. The length guard and the marshalling stay the same. A test should send the new SETUSERID type with a full-size payload and expect true, and send a different type and expect false.